Element kinds are assigned and compared as bare numbers such as 302, 21, 25, 11 and 400 across the command and DB code. Readers cannot tell what a value means without hunting, and typos go unnoticed. Every site should refer to the kind by a readable name.

In the mark-point routine, both crossing lines, lin0 and lin1, and the group that holds them get DataKind 302 as a literal. The comment above them says MarkPointUnDisp clears them by a full command redraw rather than by removing these elements. Even so, the number carries meaning only by convention. The same pattern repeats elsewhere: 21 for wall-core lines, 25 for walls, 11 for room areas, 400 for pasted images, and 501/511/502/512/503 for the pole kinds. I want each of these replaced with a named member of DB.BaseDef, here EL_MARKPOINT, so the value stays 302 and behaviour does not change.

I am choosing a named member of BaseDef over widening the existing BaseDB.DataKind enum. DataKind is assigned as an int everywhere, and the one enum use I know of needs a cast. Every assignment, and every comparison such as the DataKind == 25 checks, has to move together. A test should confirm that each constant equals its old literal.